When editing keyframes on the timeline, the error popups use the WPF message box rather than the WinForms one the editor is built on. This happens for a failed set, move or remove of a frame key, and for a frame outside the valid start–end range. These popups should use the WinForms dialog like the rest of the editor. The file also imports the editor-control namespace, which it should no longer depend on.

The keyframe-editing methods in this class guard their work. If a key cannot be set, moved or removed, they build a message such as "[name] can not Set FrameKey!" and show it. If nFrame lies outside m_EditData.StartFrame and EndFrame, they build "nFrame [..], not in Vaild Range [..,..]" and show that. In every case the call goes to System.Windows.MessageBox.Show, which is the WPF dialog. That pulls in the presentation framework and gives a different look and different modality from the WinForms editor around it. The file already has a using for System.Windows.Forms, so the WinForms MessageBox is there for the taking.

I'll write System.Windows.Forms.MessageBox.Show in full at each call site. I won't shorten it to plain MessageBox, because with several using directives active the short name could be ambiguous or resolve somewhere unexpected. The fully qualified name makes the choice plain. The message text and the return values stay exactly as they are: false after the set, move and remove failures, and continue inside the removal loop for an out-of-range frame. Only the dialog type changes.

I'm also dropping the using for MovieEditor2005.EditorControl, since this file should no longer depend on that namespace. Other files are changing alongside, so I still need to check that nothing left in this file uses a type from that namespace. If something does, the build will break. To check, I'd compile the file and trigger each failure path: a locked key, and a frame outside the range. The dialog should appear as a WinForms message box with the same text, and the method should bail out as it did before.